In the warmup workflow's results-after-testing-clubs state, average shot generation runs asynchronously, one club at a time. Two things break it. If the user presses Next while it is still running, the old run keeps adding shot groups and simulating shots after the state has moved on. And if a simulated shot has not landed in its shot group within the fixed delay, reading the group's first shot fails. Generation should wait until the shot actually exists. It should also stop cleanly once the user leaves or a newer generation starts, so stale results never leak into the next step.

Right now GenerateAverageShotsAsync clears comparisonShotGroups and loops over _clubs. For each club it adds a ShotGroup to the session with AddShotGroupToSession, computes an average shot through ViewDataFactory.GetAverageShot, and fires SimulatePerformanceFittingShot. It then waits ShotGenerationDelayMS and reads shotGroup.Shots[0]. Two assumptions are baked in. The first is that the simulated shot has been attached to the group within one delay. The second is that nobody interrupts the async void method. Neither holds. A slow simulation leaves Shots empty, so indexing fails. SetNextButtonLogic can also fire mid-loop and switch views while the loop keeps going and dispatches more events.

I want a generation counter, _averageShotsRun. Each call to GenerateAverageShotsAsync increments it and captures the value in a local run. SetNextButtonLogic increments it too, which invalidates any loop in flight. A CancellationTokenSource would also work, but the code has no tokens flowing through it. AddShotGroupToSession and Task.Delay are called without one. A plain integer compare at the await points is the smallest change and needs no disposal. It also handles the case where generation restarts: an older run sees a newer value and exits. After the fixed delay I poll in ShotGenerationDelayMS steps until Shots.Count is non-zero or the run is superseded, and I check again before indexing. I also check right after AddShotGroupToSession, so a run cancelled during that await does not go on to simulate.

Some edge cases stay open. If the shot never arrives and the user never leaves, the wait loops forever. That is probably acceptable because leaving ends it, but it is worth noting. A cancelled run has already added its group to comparisonShotGroups and to the session. Whether those leftovers matter still needs a look. A test should pin down that pressing Next mid-generation stops further SimulatePerformanceFittingShot events. It should also show that a delayed shot is picked up rather than throwing.